GarveNo's BraroVia class is still tied to the old XNA Game framework. It inherits from Microsoft.Xna.Framework.Game, imports the WindowsGameLibrary1 project, and uses the removed GameTime.ElapsedRealTime property. Because of this the library and the games built on it do not compile on the newer MonoGame-style API. BraroVia should build there, and its file, bank and timing helpers should keep working so they can be tested.

BraroVia derives from Microsoft.Xna.Framework.Game and pulls in the WindowsGameLibrary1 namespace. The millisecond helper builds its total from DateTime.Now, then also creates a GameTime and reads ElapsedRealTime. That property does not exist in the newer framework, and the value it reads is never used for the returned iMilliseconds anyway. So I switch it to ElapsedGameTime, which keeps it compiling and does not change the result. I drop the Game base class so BraroVia is a plain class that a test can load without starting a game window. I also drop the WindowsGameLibrary1 using. I could keep the inheritance and fix only the property, but that would leave the library needing a full Game host.

Other code has to change with this. The graphics setup used BraroVia.gmGame.Window.Handle for Mouse.WindowHandle, and that line has to go. Render states, Color namespaces, BasicEffect and VertexDeclaration construction move to the new API too. Callers that relied on Game members through BraroVia probably need a look. Tests should check that Bank poke and peek values stay at their offsets, and that file reads stop at the end of the file with Eof reporting it correctly.